The app's startup wiring only works for the Windows target. It registers the Windows handler for the department colour spectrum control and the Windows folder picker unconditionally, so other MAUI targets, such as tablets, cannot use it. Startup should work on every target, and non-Windows targets still need some way to choose a folder.

In MauiProgram, the ConfigureMauiHandlers block maps DepartmentColorSpectrum to Platforms.Windows.DepartmentColorSpectrumHandler with no platform guard. The services registration binds IFolderPickerService to Platforms.Windows.WindowsFolderPickerService the same way. Any build that does not compile the Windows platform folder has nothing to resolve those types against. I'm wrapping the spectrum handler mapping in #if WINDOWS, which matches the pattern MainPage already uses for its tray receiver field. For the picker I'm not dropping the registration, because MainPage takes IFolderPickerService in its constructor and DI would fail without one. Instead, non-Windows builds get a manual folder picker that honours the same contract: a chosen path, or null when nothing was chosen. That implementation has to exist alongside this change.

The Button to WindowsButtonHandler mapping stays as it is. I still need to check whether that type compiles on every target. I'm also dropping the LANBEVIA.App.Controls using, so I must confirm DepartmentColorSpectrum still resolves in the Windows build. A test should build a non-Windows target and confirm that resolving MainPage succeeds and returns a non-Windows IFolderPickerService.